When a user types an encoding into the file encoding box that is not "marc8", "utf8" or a number, and that has no parenthesized description, the conversion crashes instead of running. Names without a "(" suffix should be used as typed, so hand-entered encodings work.

Right now m_encoding is the lowercased text of cmb_file_encoding. If it isn't "marc8", "utf8" or numeric, the code assumes it came from the list in the "1252 (Windows Latin)" form and cuts it at IndexOf("(") - 1. A typed name like "iso-8859-1" has no "(", so IndexOf gives -1, the length passed to Substring is -2, and Substring throws. The existing comment even admits this.

I'll add one more condition to the guard: only cut when IndexOf("(") > 0. Otherwise the value passes through unchanged. That is simpler than adding a try/catch or a separate branch. Using > 0 rather than >= 0 also skips a string that starts with "(", which would give a length of -1 and throw too. Any later handling of an unrecognized name still needs a look. A test should check that "1252 (Windows Latin)" becomes "1252" and that a bare name with no parenthesis comes through untouched without an exception.